The chart class's internal members carry one-letter names like `d`, `a`, `e` and `f`. That makes the repaint and layout paths hard to read and easy to mix up. The `a` overloads are the worst, since several unrelated methods share that name. I'd like the repaint queueing and scale-info layout methods to have descriptive names, used consistently across all callers. The chart should behave exactly as it does now.

Right now the chart queues repaints through `d(RepaintFlags)`. That method ORs the flags into `sn.m_pendingUpdates` and acts on them only when `updateLock` is zero. An internal `Repaint(flags)` wrapper just forwards to it, and `IAmbient.Repaint` does the same. Layout in a rectangle lives in an overload `a(IGraphicsEx, bool, ref Rectangle)`, which sits next to other `a` overloads with unrelated meanings. The explicit interface members in this file, `IAmbientDisplay.UpdateScaleInfo` and `IAmbient.ReloadLegendBox`, call these cryptic names directly. I'll rename `d` to `Repaint` and drop the now-redundant forwarding wrapper. I'll also rename the rectangle overload of `a` to `UpdateScaleInfo`, matching the interface member that already uses that name.

These are internal members, so every call site has to move with them. That covers property setters, `EndUpdate`, `DataGrid.Visible`, the layout-client states and `OnResize`. The same cleanup can drop the unused aliases `f`, `e`, the `AllowChanges` overload of `a`, and the flags-only `a`, after I confirm nothing still calls them. The other `a` overloads stay as they are. Behaviour should be identical, so the main check is that it builds. A test should confirm that repaints are still deferred while an update lock is held and flushed by `EndUpdate`.